The TextBuffer class has names that do not match what its methods do or how they are used. Examples are ClearContent, a single SetContent that takes strings, byte arrays and other buffers, ToByteArray, ByteCount, ToText and EqualTo. The API should read consistently, and every caller in the PGP code, including the revocation, subkey, key-ring and encrypted-data packet code, should use the clearer names and behave exactly as before.

In the revocation class, GetSignatureText clears fingerprintBuffer, loads the revocation key fingerprint into a temporary TextBuffer and hex-encodes its bytes. GetHex clears keyIdBuffer and hex-encodes the 8-byte issuer key id directly, without a temporary buffer. The verification path checks whether the issuer id matches the key's own id before it verifies the signature. All of this goes through TextBuffer names that are vague. SetContent is overloaded on strings, raw bytes and other buffers, and ByteCount and ToText sit next to each other although they are unrelated. I am splitting the overloaded setter by argument type: SetText for strings, SetBytes for byte arrays, and Assign for copying another buffer. I am also renaming the accessors to a Get prefix: GetBytes, GetLength, GetText and GetBytesFrom. Clear, Equal, Append and SetLength replace the remaining odd names. I am not keeping the old names as deprecated aliases, because then both styles would stay in use.

The rename reaches every caller. That includes the subkey class, the key-ring code, the encrypted-data packet and the other files that touch TextBuffer. The encrypted-data packet code does offset arithmetic with GetLength()-22, so the values must come out the same after the rename. A test should check that the hex output of GetHex and GetSignatureText is unchanged, and that issuer matching in revocation verification still works.